In the loop that fills field names for each record of an import, the local variable named `flag` holds the "importId-recordId" key string, not a boolean. That name misleads readers next to `_fieldUpdateFlag`. Rename it so its purpose is clear, with no behaviour change.

Inside the try block, the loop goes over the `RecordAttributes` of `this._metaDataDocument[importId]`. For each one it builds a string from the import id, a dash and the record id, for example "5-V1". It uses that string to look up `_fieldUpdateFlag`, calls `BulkSetFieldNames` when the entry is missing or false, and sets the entry to true after filling succeeds. The string is held in a variable called `flag`. Since the dictionary values are the actual flags, the name suggests a boolean and makes the `ContainsKey` and indexer calls harder to follow.

I'm renaming it to `recordKey` and updating every use: the assignment, the `ContainsKey` check, the indexer read, and the write after `BulkSetFieldNames`. It's a local, so nothing outside the method changes. I'm keeping the declaration outside the loop, because moving it would be a separate change and this one should stay purely mechanical. Key format, retry-on-throw behaviour and control flow all stay the same, so existing tests should pass as they are. If anything is worth pinning down, it's that a record whose filling throws is still retried on the next call.